Across the declaration forms, the status-title code trims the result text held in `STAT[3]` to 30 characters and appends it to the window title. Each form names that local value differently: `stat4` in one, `info`, `tmp` or `SRESULT1` in others. The logic is the same everywhere, so the different names make the forms harder to compare, search and maintain side by side. Please use one consistent name for this value in every form. Titles, truncation and button states must not change at all.

In this form, the method that reacts to the record status has one branch per sub-state in `STAT[2]`: "2" and "L" under the pre-entry table, "U", "E", "3", "0", "1", "2" and "L" under the rejection group, and the customs-approved case. Each branch builds a short copy of `STAT[3]`. If the text is longer than 30 characters it takes `Substring(0, 30)`, and otherwise it keeps the whole string. It appends that copy to a fixed title such as "[驳回退单] 海关退单 … 处理结果：" and then calls `setOperateButton` with a code like "110001" or "111111". Here the local is called `stat4`. The sibling forms call the same thing `info`, `tmp` or `SRESULT1`. The behaviour is fine. The only problem is that the same idea has four names.

I want one name, `SRESULT`, used in every form. A grep for it then finds every place the result text reaches a title, and a reader moving between forms does not have to work out each time that `stat4` and `tmp` mean the same thing. I am choosing `SRESULT` because it matches the upper-case `STAT` array it comes from, and because one form already uses `SRESULT1`, which is nearly the same.

The repeated ternary invites a small helper that does the truncation, or a single variable computed once before the branches. I am not doing either now. Moving the computation above the branches would change when `STAT[3]` is read. Right now it is read only inside a branch that matches. Any path that matches none of these sub-states never touches `STAT[3]`, so a short `STAT` array never throws there. A helper would be fine, but it touches every call site in every form and is better done as its own step. A pure rename keeps the review trivial: every title string and every button code stays byte-for-byte the same.

The rename needs care with scope. Each declaration sits in its own if/else block, so sibling blocks can all declare `SRESULT` without clashing. C# does not allow a nested local to share a name with a local in an enclosing scope of the same method, though, so I need to check that nothing called `SRESULT` is already declared higher up. The `SRESULT1` in another form suggests someone may once have hit exactly that clash, so I will look before renaming there. I also have to rename every use, not only the declaration. If one stray `stat4` is left behind, the build fails instead of hiding a mistake, which is a useful guard.

The other forms with the same status logic get the same treatment. That includes the ones that call `setBtnStatus` with button-label strings instead of `setOperateButton` with digit codes. I will go through every form with this pattern so that none keeps an old name. The existing comments about cutting the text to 30 characters stay as they are, because they are still accurate.

A test should fix the behaviour that must not move. For a 45-character `STAT[3]` the title ends with the first 30 characters. For text of exactly 30 characters or fewer the whole text appears, because the check is strictly greater than 30. For each sub-state the prefix text and the button code or labels are unchanged. Comparing titles before and after the rename, across those sub-states, is enough to show it is a pure rename.